Building the command data for a user-defined unit fails or produces bad output unless the unit name is exactly the fixed field length, in both the 15-byte and 24-byte layouts. Shorter names throw, and names with non-ASCII characters can spill past the name field or throw. The name should be cut to fit the field without splitting a character, and any unused bytes should be filled with spaces.

Both data builders call UTF8Encoding.GetBytes with a char index of 0 and a char count of 7 or 15. That count is a number of characters, not bytes. A `_userUnit` shorter than that count throws an out-of-range exception. A longer one is silently cut at that many characters. If any of those characters need more than one byte in UTF-8, the encoded bytes run past the name field into the shift bytes, or past the end of the array. I want one helper that both builders call with their byte length, 7 or 15.

The helper walks the string and keeps whole characters while their running UTF-8 byte count still fits. It treats a surrogate pair as one step so an emoji is never split. It encodes only those characters and fills the rest of the field with spaces. In the 24-byte layout this leaves byte 15 zero, because the fill stops at 15. Tests should cover an empty name, a short name, an exact fit, an over-long name, a multi-byte character that would cross the boundary, and a surrogate pair at the boundary.